When the device behind a timer-record tab disconnects, writing the operate log or handling a completed operation can crash with a null reference. The log should still be written, with an empty device type, rather than throwing on the UI thread.

In the timer-record view, both the UI-thread callback near the top and WriteOperateLog look up the tab's device with OnlineConfigService.GetConnectedDeviceByUri(_tabUri) and read .OnlineDevice straight away. Each already handles a null OnlineDevice: deviceType stays "" when info is null. What they miss is the lookup itself returning null, which is probably what happens once the device has dropped off before an async operation completes. I'll keep the result in a local, take OnlineDevice only when it isn't null, and otherwise set info to null. That lets the existing null branch produce the empty device type, so the logging logic doesn't change.

The same pattern shows up in the wave-record WriteOperateLog and in two more timer-record callbacks that read ModelInfo.Model. Those should get the same guard, falling back to "". A test should call these paths when no connected device is registered for _tabUri and check that the log is written with an empty device type and that nothing throws.